Two robustness problems show up when quest data is built and serialized. First, if the quest start response lists more than one party monster for the same position, the party count is inflated, so it no longer matches the number of occupied slots. Second, if any entry in the battle data array is null, computing the buffer size or serializing it crashes. The party count should reflect distinct occupied positions, and a null battle entry should serialize as an empty battle rather than throw.

In the loop over res.PartyMonsterList, every valid entry (MonsterId above 0, Pos between 1 and 5) writes its index into pindex[Pos-1] and increments numParty. A later entry for the same position overwrites the index, but numParty still counts both, so it can exceed the number of filled slots. Whatever reads numParty downstream probably assumes it matches the filled pindex entries, so that needs a look. I'll count only when the slot was empty before this write, checking pindex[Pos-1] < 0. That relies on pindex being initialized to a negative value beforehand, which I should confirm. The last entry still wins the slot, as it does now. The level sum for non-helper positions is left alone, so duplicates still feed sumLV and numLV.

For serialization, both the size pass and the write pass read m_battleData[i] and touch its fields directly, so a null element throws. Skipping nulls would break the battle count written at the front, so I'd rather substitute a default BattleData in both places. That keeps the computed size and the written bytes consistent, and the existing null checks on TreasureInfoData and EnemyInfoData already treat a default instance as having zero treasures and enemies. Tests should cover a duplicate position giving the correct numParty, and an array containing null serializing to exactly the precomputed length.